Running SIFTODWG from a SIF file also starts the palette's interactive block insertion. The points the user enters afterwards feed that stray placement, and it may insert parts that are not in the file. SIFTODWG should place only the parts its file lists, as the other batch commands already do.

When the palette's catalog selection changes, the handler fires BeginBlockInserting unless one of several batch commands is running. It checks replaceBlockForm.runReplaceBlock, zxfPnForm.runZXF, PartPlaceForm.runPN, PsUpgradeDwg.runPsUpgradeDWG, LoadXDataToPS.runEQC, OptionCopy.runOptionCopy and OptionView.runOptionView. SifToDWG drives the same catalog reader, but it is missing from that guard, so it starts an InsBlk placement. The cleanest fix follows the existing pattern and adds a SifToDWG.runSifToDWG flag to the condition, next to runZXF. Other approaches, such as unhooking the event or checking the active command, would break from how the sibling commands do it.

SifToDWG has to set the flag while it runs. It must also clear it at the end of the run, alongside the cursor reset, or later palette clicks would stay suppressed. I still need to check whether an early return or exception can skip that reset. The test should run SIFTODWG on a two-part file and then give extra points. It should assert that no InsBlk command appears and that each part is inserted exactly once, at its spaced position.